Calling ToHtmlString a second time on a non-Dialog editable table adds the edit/delete link columns to Columns again. The column list grows, and the output changes each time. Rendering should be repeatable: repeated calls should return identical HTML and leave Columns as it was after the first render.

Today ToHtmlString checks that EditableTableInterface is not Dialog, then adds link columns such as "EditLink" to Columns. Nothing records that this has already happened, so each render appends another set. Sorting indexes and the footer cells then drift. I want to remember which list instance the columns were added to and skip the step when Columns is still that same list. Then a second render adds nothing. If a caller swaps in a new Columns list, the new list still gets its link columns. A plain boolean would not cover that case, because it would wrongly skip the new list.

The Dialog path stays untouched, since it never adds link columns. A test should render an editable table twice and assert that both HTML strings are equal. It should also assert that Columns still ends with the single expected "EditLink" and "BLANK!" entries.